Notifications from the group, patient care, patient profile and patient treatment handlers never go out. Each handler looks up the recipient e-mail and mobile number for the record, but both values are still empty afterwards, so the e-mail and SMS branches are always skipped. The same happens in many other model handlers that use the same lookup. When a record has addresses configured, the lookup's results need to reach the code that decides whether to send, so the messages are actually delivered.

Each handler sets email_sms_addresses and mobile_no to "" and then awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. The call's result is discarded. Strings are passed by value, so whatever the helper finds cannot change the locals. The later check that email_sms_addresses is not "" therefore always fails. C# async methods cannot take ref or out parameters, so the helper has no way to write back through its arguments. I want it to return both values, probably as a tuple, and I want each caller to deconstruct that into its own locals: (email_sms_addresses, mobile_no) = await .... I prefer this to wrapping the values in a mutable holder object or making the lookup synchronous, because deconstruction keeps every call site to a single statement and leaves the existing empty-string checks alone. I keep passing the current values in, so the helper can still use them as defaults.

The helper's signature still needs a look, and probably a change, so that it returns the pair. Every caller in the project then has to assign the result. Any caller that still ignores it will compile and fail silently in the same way, so all call sites need checking, not just these four. If the lookup finds nothing, it should return "" and the send is skipped, as it is now. A test should check both cases for a record: with an e-mail and mobile number configured, the locals are non-empty after the call and the send branches run; with none configured, they stay "" and nothing is sent.